A few comments in this form's code are written in English, while the region names and user-facing messages around them are in Chinese. The maintainers read Chinese, so these comments should be in Chinese too, say the same thing, and leave behaviour unchanged.

Three comments are still in English. The first, in loadData, sits above the early return when judgeState() is false and says an unpaid level loads nothing. The second, in the loop over sy_list, says the images from ResourceFactory.DownLoadImageLarge come back in request order, so the index i passed in matches lesson i. The third, in showLesson, explains the check that modelStatus() returns "1" and the prompt telling the child to ask a parent. Everything nearby is already Chinese, including the "#region 显示课程" label and the MessageBox text, so the English comments stand out.

I keep each translation close to the original meaning. For the third comment I phrase it around the actual condition (not equal to "1" shows the prompt) so it reads naturally next to the if. No code, string literal or condition changes, so there is nothing to test beyond a clean build and the same behaviour. The other files in this change probably need the same kind of pass, and I still need to check them.